Two app-life tests no longer describe how the game behaves. The background/foreground test expects the logout record's reply to be handled before the app resumes. In the background no frame runs, so that reply can only be read once the app is back in the foreground, together with sending the login record. The hung-server watchdog test picks the server by the name "local". Login now connects to the server and port the user picks, so it has to pick the hung server's own address. Both tests should check the real behaviour, so that regressions in pause/resume and in login are caught.

Today the pause/resume test runs one scripted session through Harness.Play and looks at the output afterwards. It checks that a POST_doLogoutRecord line shows up before the "[CMD] resume" marker and never after it. That says the reply is handled while the app is paused. The app does not work that way: the pause handler sends the logout record, but with no frame running in the background, nothing reads the reply until the app resumes. A single recorded run cannot tell "sent while paused" apart from "answered while paused". So I am moving the test to a LivePlayer with MainSceneModule, which lets me stop at the paused state and check things there. While paused, the server should have exactly one logout record with "clickScreanTimes":1,"clickStarTimes":0, no login record should exist yet, and the player output should not contain POST_doLogoutRecord at all. After "resume; wait 2", I look only at the output following resume. It should contain "POST_doLogoutRecord OK" and "POST_doLoginRecord OK", and the server should now have exactly one login record. That check also covers the order: the logout record must reach the server before the login record. The old comment about the parameterless handlers taking their direction from call order is tied to the assertion I am dropping, so it goes too.

The second fix follows from LoginProxy.AccoutLogin. It now connects to the serverName and port in the LoginInfo instead of GameConfig's socket test address. The watchdog test starts its hung server on 127.0.16.4, but it still selects "local", so the player would no longer reach that server. It has to select ServerName 127.0.16.4, the same way the login tests now pick a literal address.

The rest of the watchdog test stays as it is: stop the server, wait, and check that the watchdog notices the silent link.